The public method on UserDataManager that reports seconds until the next ticket refill is misspelled as GetTimeTillRefillTicekt. The same kind of typo appears across the codebase. The name should read correctly so callers can find and trust it. Behaviour must not change.

GetTimeTillRefillTicekt subtracts the current epoch seconds from UserStatus.NextTicketTimeStamp. Four places use it. The refill coroutine passes it to NotificationManager.Notify with id 10001. The same coroutine polls it every 0.5 seconds of real time until it is no longer positive. Two UI components also call it through the UserDataManager singleton and cast the result to int for their countdowns. The problem is only the spelling, and it makes the method hard to find by search.

I'm renaming the method outright to GetTimeTillRefillTicket rather than keeping an obsolete alias. Every caller is inside the project, so an alias would only keep the typo alive. Each call site has to be updated in the same change or the build breaks, and I still need to check for reflection or string-based lookups. I'm fixing similar typos at the same time: GetPakcageName, NickNameValidae, DetaCategorize, and backupSaveDataEixst. No test is needed beyond a clean compile.